In the comparison form, the "save" and "save as" plugin buttons do nothing when clicked, so a comparison setup (the chosen blocks, columns and attributes for both drawings) cannot be kept or reused. "Save as" should let the user pick a DRANERO file and write the current setup into it. "Save" should refresh the stored setup so it reflects what is on screen. The form is also about to be driven by automated tests, so it should build cleanly even though it imports both the System.Drawing and Teigha colour namespaces.

Today `Button_save_as_plugin_Click` and `Button_save_plugin_Click` are empty handlers. The form already has a `Creer_save` routine that rebuilds `Str_save`, the text form of the current setup. It also has a `SaveFileDialog_DRANERO`. Nothing connects the buttons to either, so clicking them has no effect. The missing piece is small wiring, not new serialisation logic.

For "save as" I call `Creer_save()` first, so `Str_save` matches the grids and checked lists as they are now. Then I show `SaveFileDialog_DRANERO`, and only on `DialogResult.OK` I write `Str_save` to the chosen file with `IO.File.WriteAllText`. I am not adding a second serialiser or going through the host form. The save text already exists as a single string, and a plain text write keeps the file readable by whatever loads setups through `Load_save`. For "save" I only call `Creer_save()`. That probably serves the case where the host plugin reads `Str_save` from memory rather than from a file. I still need to check how the caller uses it, but regenerating the string is the least I can safely do there.

Edge cases: if the user cancels the dialog, nothing is written. `Str_save` is still rebuilt, which is harmless. The setup text contains accented characters such as "câbles". `WriteAllText` uses UTF-8 by default, so whatever reads the file back has to read it with a matching encoding. That needs a look. Overwriting an existing file depends on the dialog's overwrite prompt setting, and I am not changing that.

Two compile-level cleanups go with this. The form imports both `System.Drawing` and `Teigha.Colors`, so a bare `Color` is ambiguous. I add an alias, `Imports Color = System.Drawing.Color`, so existing uses resolve to the WinForms colour without renaming anything. Second, every call to `Repérerer_deux_datagridivew_pour_synchronisation` skips its fifth argument with an empty slot (`,,`). I am replacing that with an explicit `Nothing` at each call site: the file import, the end of the import routine, the cable-book button, both "delete unselected" menu items and the reload path. This makes the call unambiguous and readable. I need to confirm that the parameter's declared default is `Nothing`. Otherwise passing it explicitly would change how the two grids get matched.

Nothing else in this file needs to change for the buttons. The other parts of this work, the host form's load and file-handling code and the Excel class, are separate. I should make sure `SaveFileDialog_DRANERO` is declared on this form with a sensible filter. I should also make sure `Str_save` is the field that `Load_save` consumes, so a saved file round-trips.

The new test class opens the form the way DRANERO.DEV.PLSETUDE does (New, Load_save, Play) on two small drawings, and answers file dialogs from a queue. A test should queue a file name, click "save as", and assert the file exists and its content equals `Str_save`. It should start with the setup header such as "V0.1" and list both `CABLE` blocks. A cancelled dialog should leave no file. Loading that file back through `Load_save` should reproduce the same grid columns. The "save" button test only needs to show that `Str_save` reflects a change made in the form. Running the existing synchronisation paths under test also checks that the explicit `Nothing` keeps C1 matched and C2 flagged.